When the retention tracking form opens, its month list starts with no month selected, even though the data loads. It should open on a month so the detail view has a selected retention to show, and the summary/detail filter should still work as it does today.

In FrmSuiviRetenue_Load, InitCombo and InitDataGrid run first and InitData runs after them. The method comment says this is on purpose: the list and grids are bound to empty tables, and filling the tables later shows the rows through the binding. The month list ends up with rows but no current row, so it opens without a month. AffRetenueDetail needs a selected IdRetenue, and with this order it probably gets none. The fix is to call InitData before InitCombo and InitDataGrid. Then the month list is bound to a filled table and takes its first row as current. AffRetenueDetail and the direct filter call still come last, after summary rows exist.

I could instead keep the order and force a selection after InitData. But if the data is loaded before binding, the combo picks its first row without extra code. FrmRetraiteFCR_Load has the same problem, and I will change it the same way there. The method comment and the InitDataGrid comment both still describe binding to empty tables, so they need rewriting. I still need to check that InitCombo and InitDataGrid do not clear or recreate the tables that InitData fills, and to see what happens when there are no months. A test should open the form with data and check that a month is selected, the detail shows its retention and the filter is applied.